The per-NPC brain tuning overrides are unreadable. They set behaviour fields through cryptic member names such as `egi`…`ego`, `efa`, `edk.egg` and `edk.egh`. Some subclasses reach the behaviour object through `drg` and others through `Behavior`. Nobody can tell from these overrides what a value like 1.5 or 25 controls. I want the tuning code to read in meaningful terms, with the same values as today, so designers and maintainers can adjust NPC behaviour safely.

In these two subclasses `ApplyBrainTuning` calls the base version and then writes raw numbers through `playerEntity.drg`. The first sets `edn.egi`…`edn.ego` and `efa`. The second sets `eex` and `eey`, and sets `edk.egg` to `edk.egh * 1.5F`. Its comment talks only in terms of `egg` and `egh`, which explains nothing. The base `ApplyBrainTuning` and some of the other NPC subclasses go through `playerEntity.Behavior` instead. So one object is reached by two paths, and no member name says what it means. The fix is a consistent rename everywhere these members are used: the seven `edn` entries become numbered params, `efa` becomes an attack range, and `edk` becomes a speeds group with walk and run speeds. These files also switch from `drg` to `Behavior`. Fields whose purpose is still unclear, like `eex`, `eey`, `edw.ehj` and `eez`, keep their names for now rather than getting guessed labels.

This is purely a naming change. Every assigned value and the 1.5 multiplier must stay exactly the same, and so must the order of assignments after `base.ApplyBrainTuning()`. I rewrite the comment so its example reads as walk speed 6 from run speed 4. I still need to check every other reference to `drg` and to the old member names across the project. A test should pin down that each tuned NPC ends up with identical parameter values, attack range and walk speed before and after the rename.